On the device-type data pages, a failed or empty data load still marks the page as loaded and subscribes to notifications. Because of this, the page never retries loading when it appears again. A page should count as loaded only when its data actually arrives and is displayed.

Right now the appearing handler checks whether m_dataLoad is 0. If it is, the handler awaits RequestDeviceTypeData, calls AddNotify, and sets m_dataLoad to 1 without any further check. RequestDeviceTypeData can fail in several ways: a non-success status, a -10 status, or an exception that the catch swallows. In all of these the flag still flips to 1. The next appearance then skips the reload, and AddNotify has already subscribed for a list that was never filled. The handler cannot see the outcome because the request method returns nothing about success.

I will move the write of 1 into RequestDeviceTypeData, right after lvwPoints.ItemsSource is assigned on the success path. The caller will then re-read the flag and call AddNotify only if it is 1. I prefer this to changing the method to return a bool because it keeps every signature as it is. The same pattern needs to go into each sibling page, including those using Thread.VolatileRead/VolatileWrite. A test should check that a failed response leaves m_dataLoad at 0 with no subscription, and that a later success sets it to 1 and subscribes once.